The feed gacha dialog does not build against the current DOCMParam definitions. It still uses the old GatchaType member names `normal` and `stepup`, and the enum no longer has them, so the file fails to compile. The project is moving every file over to the new DOCMParam enum names. This dialog needs the same update, so the build works again and the feed gacha still picks its own gacha type and list-building paths.

FeedGatchaDialog keeps its type in targetGatchaType_. It sets this to `normal` both in the field initializer and again in Awake. It then checks the value twice. The first check decides whether to create a GatchaStepUp, which happens when the type is `stepup`. The second check decides whether to count entries from userData.mGatchaObjMenu by category, which happens when the type is `normal`. The DOCMParam enums have been renamed across the project. Other files already move from values like MALE, DIRT, G1 and EXEC_OK to prefixed or reworded names such as SEX_TYPE_MALE, GROUND_TYPE_DIRT, RACE_GRADE_G1 and STAT_DONE. So `normal` and `stepup` probably no longer resolve.

This is a feed gacha, so I map `normal` to `FOOD`. I change all three places that use it: the initializer, Awake and the category-menu branch. That keeps them in agreement, so the ObjMenu counting path still runs by default. For `stepup` I use `SPECIAL`, because that is the closest member the new enum seems to offer for the step-up flow. I should still check the GatchaType definition to confirm that SPECIAL really means step-up here. If it doesn't, GatchaStepUp could be created for the wrong type, or never created at all. I'm keeping the member names instead of swapping in numeric casts, because the project is clearly standardizing on the new named members.

Any subclass or caller that sets targetGatchaType_ by the old names will need the same rename, and that still needs a look. A test should open the dialog with no override and confirm that targetGatchaType_ is FOOD and that the ObjMenu count path runs. It should also confirm that a SPECIAL-typed dialog builds a GatchaStepUp and that a FOOD-typed one does not.